The layout container model gets several things wrong. IsReadOnly reports the opposite of the stored flag. Contains, by id or by name, searches every element in the database, not just this container's children, so it finds elements that belong elsewhere. Remove by id or name can pass a null to the inner remove when the element exists only in the database. After a successful save, the list of deleted items is never cleared, so later lookups keep treating those elements as gone. Containment checks, removal and save should all behave correctly and be scoped to the container.

IsReadOnly returns true when `_readOnly == 0`, which is backwards: a zero flag should mean writable. I'm flipping it to `!= 0`. This is a small fix, but anything that gates editing on this property currently does the opposite of what it should.

The two Contains overloads first rule out anything in DeletedItems, then fall back to `ctx.Elements.Any(...)`. That query matches elements anywhere in the design, not only children of this container. Contains then answers true for an element that belongs to a sibling or parent, and Remove goes ahead on that basis. I'll scope the database query with `OfType<LayoutContainer>()`, filter on the current ObjectId (captured into a local so the query doesn't close over `this`), and SelectMany into ChildElements. In the name overload, the database side uses `Name.Equals(name, StringComparison.OrdinalIgnoreCase)`, which a LINQ provider probably cannot translate. I'll switch it to plain `==` and rely on the column collation, which is probably case-insensitive and in line with the comment about ignoring case. That still needs a check against the schema. The in-memory DeletedItems check keeps its explicit ordinal-ignore-case comparison.

Remove by id searches only `_childElements`. Its own comment admits that Contains may have succeeded through the database alone, in which case the inner Remove receives null. Find already falls back to the database, so I'll use it rather than duplicate that logic. Remove by name has no such helper. It will search ChildElements case-insensitively first and, if nothing matches, run the same scoped database query as Contains and take the first match. The edge case that matters is an element that is persisted but not loaded: after this change it should actually be removed, not silently ignored.

In Save, nothing clears the deleted-items tracking once `context.SaveChanges()` succeeds. Deleted items stay recorded, so Contains keeps returning false for an id or name that a new child has since reused. A later save probably also tries to process those deletions again. I'll add a private helper that clears `_deletedItems` when it exists and recurses into child containers of type LayoutContainer. That matters because Save(context) probably saves nested containers within the same pass, so their lists must be reset too. The helper returns early when `_childElements` is null, so it does not force children to load.

Tests should check these points. IsReadOnly must follow the flag. Contains by id and by name must return false for an element that exists only under a different container. A name that differs only in case should still match through the database path. Remove by id and by name must remove a child that is persisted but not yet loaded. After a save that included deletions, re-adding an element with the same name must make Contains return true, and the same must hold for a nested container.